The impostor manager throws null reference errors when a registered scene object has no renderer. This happens both during the per-object visibility update and while setting up resources. It also misbehaves when the camera mode changes while impostors are enabled. The old impostor groups are left active, and no group is active afterward, so scene objects can stay hidden or never switch back to impostors. Objects without renderers should just be skipped, and switching camera mode should leave the system in a working active state.

Today, the visibility update toggles `_sceneGameObjects[gameObjectId].renderer.enabled` based on `mainCamVisible` and `secondCamVisible`. The loop that resets layers before creating the `ImpostorGroupContext` objects sets `renderer.enabled = true` on every scene object. Both paths assume every object has a renderer. A pure container or an object whose mesh lives on children probably has none, and it throws there. The fix is a null check around each access. The layer assignment still applies to every object, since it does not depend on the renderer. I prefer skipping over filtering such objects out at registration time, because other parts of the manager may still rely on their layers or indices.

`NotifyCameraModeChanged` currently calls `ReleaseGfxResources` and then `CreateGfxResources`, and nothing else. If `_enabled` is true, the groups that are live at that moment are destroyed without being deactivated, so whatever they changed on scene objects probably stays that way. The freshly built contexts also have no `currentImpostorGroupContext` activated. My plan is to call `Deactivate(false)` on every group in each context's `impostorGroupContexts` before releasing, when enabled. After recreating, I set group 0 as current and call `Activate(false)`. That matches "first group active" as the starting state. I still need to check that Activate and Deactivate with `false` is the right variant here, and that `impostorGroupContexts` is never empty after creation.

A test should register an object with no renderer and run the visibility update and resource creation without exceptions. It should also toggle camera mode while enabled and confirm group 0 is active with scene objects in a consistent state. Toggling while disabled should leave activation untouched.